Cloning a ResetSkillLevel action fails when its saved level maps were never filled. That happens before Do runs, or after Do is called with level zero. Cloning should work at any point, and the clone should keep the same unset state. Also, after a level-zero Do, a later Undo should do nothing at all.

Clone currently builds new SortedDictionary copies straight from oldSkillLevels and oldBuffLevels through ToDictionary. Its comment admits this only works after a completed Do. Before Do, or when Do returns early on level == 0, those fields are probably null and Clone throws. The early return has a second problem. GetParams can set unit, and the old comment says level zero "leaves the unit set but the saved maps unset". An Undo that checks only unit could then go on to read null maps. I will clear unit again just before returning, so a level-zero Do leaves the object looking never run and Undo does nothing.

I prefer a null-guarded copy in Clone over making the fields non-null by default. Keeping null in the clone preserves the "nothing to undo" meaning, and empty maps would blur that. Undo itself should get a look to confirm it treats a null unit as a no-op. Tests should clone a fresh instance, clone after a level-zero Do and check both maps are null, and check that Undo after level zero changes nothing.